When a business unit is unchecked, only rows flagged "U" are sent to it as deletions. Rows flagged "I" for insert go through as they are, so those units wrongly receive the insert. Every row except "D" rows should reach an unchecked unit as a deletion.

In the warehouse save path, each row with a non-empty dml_indicator is sent to an unchecked business unit. Only when the indicator is "U" does the code set delmark to "Y" on the caller's DataRow before PCL0701A0_WareHouseR3V1 builds the Oracle parameters, then put the saved value back. An "I" row keeps its own delmark, so the unchecked unit receives a live insert. The fix is to widen the condition to anything but "D", at both the set and the restore, so the two stay paired. A "D" row already means deletion and stays untouched. Blank indicators are still skipped by the outer check.

The same pattern appears in the service point, specifications, department, party groups, vessel type and grades providers, so they need the same change and comment updates. A test should feed I, U and D rows for an unchecked unit and check two things. First, I and U rows are sent with delmark "Y" and D rows are sent unchanged. Second, the caller's delmark is restored afterwards.